The DalnoVia models and DbContext files carry clutter that makes them harder to read. Some entity references are fully qualified even though the code is already inside the DalnoVia.Models namespace, and several files import namespaces nothing uses. Tidy this up without changing database mapping or behaviour.

This context sits inside namespace DalnoVia.Models, yet it spells out DalnoVia.Models.Configurazioni on the conf DbSet and in the OnModelCreating mapping. Valorizzazioni right beside it uses the short name. The prefix adds noise and makes the two entities look different when they are not. Dropping it is the simplest fix. A using alias or other workaround would be the wrong call, because the enclosing namespace already resolves the name. The only catch would be a second type named Configurazioni reachable through an imported namespace, which would make the short name ambiguous. That is probably not the case here, but the compiler will confirm it.

The ToTable("Configurazioni") and ToTable("Valorizzazioni") calls stay as they are, so the table names do not change. I am also removing unused usings from the sibling files: System.Reflection.Metadata, Cronos, System.Runtime.ConstrainedExecution and System.Security.Principal. A clean build, with a check that the model still maps to the same tables, is enough to pin this down.